The scene description we print lists the family, weather, camera and sound, but says nothing about the driving minigame. While that minigame is running, a reader cannot tell where the car is or what obstacles and safety points are on the road. The printout should report the car's position and each visible road object with its position, so the driving state can be followed like the rest of the scene.

The summary builder appends lines to a StringBuilder: family info when there is a house, weather when data.weatherManager has initialized, then the main camera's facing and the sound manager. Nothing covers the driving game, so its state does not appear at all. I'll add one line after the weather. It is produced only when Object.FindObjectOfType finds a VehicleController, so other scenes print exactly what they print today. The line gives the car's x and y rounded with Mathf.RoundToInt, followed by every non-hidden ScrollingRoadObject's name and rounded position.

Road objects that are Hidden get skipped, because they are probably parked off-screen or pooled and would only clutter the line. Keeping everything on one line matches how the weather line works. A check should confirm that the line is missing when there is no car, that hidden objects are left out, and that a car on an empty road prints only its own position.